The point-cloud tools need two scan-alignment commands to work end to end. CD_ZFPCJ should open a registration file of homologous points, fit the rigid motion that carries the origin cloud onto the destination, apply it to the origin cloud in the drawing, and "save as" under a new name that the file takes on. CD_ZFGEO should read a semicolon station file with a header line. If it cannot read the chosen scan, it should refuse it with an error naming that file, not a generic read failure. Both behaviours need regression coverage.

CD_PCL can already import ASCII clouds, draw a chosen model and write a model back out with button_SaveAsciiFile. The two alignment commands have no coverage at all. A user opening a registration through CD_ZFPCJ has nothing checking that the fitted transform is right, that it moves the right cloud, or that saving under a new name keeps the homologous points. For CD_ZFGEO the present code probably collapses any failure into "Errore in lettura del file". That hides whether the station file or the scan was the problem. I want the station file, which has a "name;X;Y;Z" header and rows like "L1;10;20;3", to parse cleanly. A scan the reader cannot handle should then report "Error in reading " followed by its path.

For the registration test I build the XML by hand in the shape the form serialises. The root is Registration in the "PointCloudForm" namespace. It holds PcDatas containing two JoinData blocks with IsDest, ModelName, Modelpath and Extension, a Pts list of PointData elements carrying Name, X, Y, Z, Useinrotra and Weight, and a trailing Register_name. A small Pts helper keeps the points readable. The origin points are the unit frame at zero. The destination points are the same frame turned 90 degrees about z and shifted by (5, 5, 0). That makes the expected motion unambiguous, and four non-coplanar points pin down the rotation fully. Model b is the origin and a is the destination. I draw b first so the command has a cloud to move.

The script opens the file, steps with button_next, fits with button_rotra3D, applies with button_applyrotra3D, saves as saved.xml and cancels. It then goes back to CD_PCL and exports b as moved.xyz. Checking the exported text pins down both the numbers and the "%.3f" style output: "-5.000 15.000 1.000" and the two lines after it. Going through the export rather than inspecting entities tests what a user actually gets on disk. It also confirms the motion landed on the stored model and not just on the drawn copy.

The saved file must show Register_name changed to "saved", taken from the new file name. The d4 point must come back with X, Y and Z of "5", "5" and "1". Reading it with System.Xml.Linq and the namespace avoids depending on attribute order or formatting. The written numbers should be invariant-culture, which matters on machines with an Italian locale.

For CD_ZFGEO I write a scan file containing "not a scan" and pick it after confirming the station file with toolStripOk. The test asserts only the two messages: no generic Italian error, and the specific English one with the Win() path. The rows L1, L2 and T are there so parsing has real data to handle, but I do not test what the station file does to the drawing yet.

Besides the tests, the commands' code needs a look. The registration loader and saver must round-trip this XML shape, the save-as must rename, and the scan reader must raise a path-specific error that CD_ZFGEO reports as it is instead of replacing it.